Nothing in the test suite proves that an edit made while the device has no network survives until connectivity returns and then actually lands on the server. An owner who renames a location offline should see the save accepted locally but not confirmed. The sync status should show one waiting item and a warning banner. The next time the app runs with a working connection, the queued change should be sent and the stored location profile should show the new name. Existing fields such as the currency must stay intact. We need coverage of this whole round trip.

The session tests already cover reading locations under failure conditions, such as the ReadFailed empty reason. There is also a CopyDir helper that can clone an owner's secrets into another app-data root. What no test checks is the write path across a restart, from offline to online. To simulate offline I don't want to mock the transport. I'll create a separate AppDataLayout in a temp directory and write a settings.json whose apiBase points at an unreachable local port (127.0.0.1:9). I copy the owner's secrets into it and call backend.NewAuth on that layout, then RestoreAsync, so the session belongs to the same owner but can't reach the backend.

Inside that first session, SaveLocationAsync for "hall" with a new displayName should report Success. SignalResults.IsConfirmed should be false, because nothing reached the server. SyncStatus should report Waiting equal to 1 and a banner whose tone is SyncBannerTone.Warning. I dispose that session explicitly so the queue is persisted to disk before the "next run."

For the second run I rewrite settings.json to backend.Address and build a fresh auth and session on the same layout. That way the queue can only come from persisted state, not from memory. Waiting for the send is the tricky part. Polling would be flaky, so I hook Sync.Changed and complete a TaskCompletionSource once Sync.Items.Count reaches zero. I subscribe before StartAsync so no event is missed, and cap the wait at ten seconds. Then I download users/{owner}/locations/hall.json from the brand's data bucket using the original auth. I assert displayName is "Upstairs" and currency is still "EUR", which shows the queued change was merged into the stored profile rather than replacing it. The EUR default probably comes from the OwnerAsync seed; I should confirm that before relying on it. No production code should need to change for this.